The tests in Form138Tests, Form130Tests and Form143Tests each type the same Form 138 and Form 143 grid entries out cell by cell. Each copy can drift from the others. I want each way of entering a return written once and shared by every test, so a change to a grid layout means one edit.

Right now this helper in Form138Tests runs a block inside Ui.Run. The block clicks lbl24Q1 on frmAssesseeIndex and gets the frm138_SalaryTDSComputation child. It fills sprEntry_Sheet1 with EMPLOYEE ONE, the given PAN and the deduction date, an amount of 80000 and tax of 5000 in two cells, marks the row "Yes", and presses btnF5. Form143Tests has its own copy of the same steps for frm143_NonSalaryTCS. Form130Tests types the Q1 row and the Q4 salary annexure inline. I'd rather not keep tuning these copies one at a time.

So I'm moving each entry into a shared module with one method per form: Form 138 Q1, the Q4 annexure, and Form 143 Q1. Each method returns the form it opened, because Form143Tests later reads sprTransDetails_Sheet1 from that form. The amount and tax become parameters, and this call passes 80000 and 5000. The shared version gets the child through Deductor.Child rather than the bare Child this test uses, so I should check those two resolve the same way. The existing test assertions should still pass without any change.